When I switch to a non-first tab on the Chousasho form, the recommendation text and Grid1 can keep showing the previous student's data if the selected row does not load a student. The tab should then show empty content, not stale data from whoever was selected before.

Today TabControl1_SelectedIndexChanged returns early on tab 0 or when there is no current cell. Otherwise it calls SeitoSet for the current row. Only when that succeeds does it set ufilename to SeitoDrv & SeitoData.ID & "推薦.txt" and refill TextBox3. When SeitoSet fails, for example on an empty slot, nothing is reset. TextBox3 keeps the old text, ufilename still points to the previous student's file, and Grid1 keeps its rows. A later save could then probably write to the wrong student's file.

My fix is to clear ufilename and Grid1.Rows first. I set ufilename only when SeitoSet succeeds, and always set TextBox3 from txtFileOpen(ufilename). That relies on txtFileOpen returning empty text for an empty name, which I still need to check. Grid1 is probably refilled elsewhere for a valid student, so I should confirm clearing it here does no harm. A test should select an empty row after a valid one and check that TextBox3, Grid1 and ufilename are all empty.